At Level 3 the newspaper and the phone do not hang together. Taking a newspaper order does not put it on the phone. The phone chat does not show which company called or how much it wants, and its price does not come from the strain the order asks for. Pressing Yes sells nothing from the stash and gives no reputation.

Taken orders should build a call list of up to three. When the list is full, the player should see a "list is full" message. Calling an order should show its weed, amount, price and total. Yes should sell from the stash for cash and raise business reputation, or refuse when the stash is short. "Not today" should keep the order.

Right now the tutorial test checks that clicking Quest3/GetQuestButton writes "Sour Diesel" into QuestNeed3 and 5 into QuestNeedCount3. That only records the newspaper slot's own order. Nothing connects it to the phone. The existing price test pokes the text of PhoneChat/JarLabel directly before clicking the plus button. That shows the chat has no real notion of which order was called. The scene build passes null as the CallButton's handler, and the "get quest" buttons have no handler either.

So the real need is to link a taken order to a call. I am giving PhoneDialogs a call list that lives in PlayerPrefs under PhoneQuestHeader, PhoneQuestNeed and PhoneQuestNeedCount, each with an index from 0 to 2. AddQuest fills the first free index and returns false when all three are taken. QuestGenerator's GetQuest uses that result: on false it shows the full-list message instead of dropping the order. Keeping the list in PlayerPrefs, rather than only in the scene items, means it survives a restart. Call(n) fills the chat labels and sets the price manager's price from the strain's selling price. Sell checks the stash, pays cash, takes the weed away and raises the company's business reputation.

The tests have to move with this. The tutorial now expects the taken order in PhoneQuestHeader0 as "Manson Pharmacy" with a count of 5. Before selling, it reads the cash and checks that the total label says $50. After selling, cash should be up by 50, the "Sour Diesel" key should be 5, and ReputBusinessCompany0 should be 11.

I am adding an AtLevel3 helper. It sets Level 3, marks the newspaper tutorial as complete, sets cash to 100, and can optionally seed a contract. That lets the other tests skip the tutorial. I am also adding a Shown helper that looks for an active ScreenMessage label with exactly the given text, so I can assert on the messages.

The price test becomes "stops at the called strain's top price". With Dr. Jenkins wanting 5 Sour Diesel, the jar label should read the strain by itself and the price should start at $10. Six plus clicks should stop at $14, and one minus click should give $13. After a short wait, the total should read $65, which is 13 times 5. The wait is there because the total label probably updates a frame later.

The edge cases matter most. First, the list being full: I click Quest1/GetQuestButton three times and then a fourth. The fourth click still goes through, but it must show the sorry text with " (3/3)" appended and must not write PhoneQuestHeader3. After a restart, CallItem1 should carry the first company's name and CallItem3 should still be active, which proves the list persisted.

Second, a short stash: 7 Lemon Skunk against a need of 8. Selling must show "Lemon Skunk (7/8)" and leave cash at 100 and the stash at 7. It must not write ReputBusinessCompany2. Lemon Skunk sits at index 1 of the strain list, so the 2 cannot come from the strain order, and that key deserves a check against Sell. Pressing "not today" must close the chat, keep CallItem1 visible, and leave PhoneQuestHeader0 as Dr. Jenkins.

Every new test also asserts that Player.ExceptionCount is zero. That catches null labels in the new call items, or a missing TextsHolder wiring for the delivery contract labels.